The network packet decoders use vague local names for the counts and elements they read: temp, num, size, s, pr, test. Because of this it is hard to tell at a glance what each loop bound means. I want these renamed to descriptive names such as count, so the wire layout is easier to follow. Decoding behaviour must not change.

This decoder reads a byte for m_SongLevel and then three ushort-prefixed lists. The first is target ids, each paired with its text. The second is RewardItemElem rewards. The third is LanternPieceRewardInfo piece rewards. A single local named temp holds each count, and the loop bound for all three lists is that same temp. The name says nothing about its role. Other decoders in the client have the same problem with num, size, s, pr and test. I am renaming this one to count and keeping the single reused variable, because the existing comment describes it being reused across the lists. Splitting it into three separate locals is not needed for clarity. In the DanceGroup decoder the two counts are separate variables, and they become applyCount and memberCount.

This is a rename only. The read order, the ushort type, the zero-count behaviour and the loop bounds all stay the same. Tests should confirm that decoding a known buffer still gives the same lists. Every use of the old name inside each method has to be updated, including the countdown loop in the LWStar decoder.